Several test fixtures each reset ParticleMan's stale singleton and each keep their own copy of reflective helpers for getting and setting inspector fields. A test that forgets the reset picks up particle prefabs from an earlier test's scene. Every test should start from a fresh ParticleMan, and the field helpers should live in one place.

Right now BattleScene's setup clears ParticleMan's private static _instance by reflection, and so do RemainingScriptsTests and ExerciseTests. BattleScene also defines its own Set helper that walks the type's base chain to find and assign a field of any access level. BattleEndingTests and MainMenuSceneTest each carry near-identical Field, Get and Set helpers. The root problem is that ParticleMan holds on to prefabs from an earlier scene. Any fixture that skips the reset inherits those prefabs, and the copied helpers are starting to drift apart in their signatures.

I'm moving the reset into the GameTest constructor, next to the other singleton resets. The shared helpers go onto GameTest as protected statics, using the generic Set that returns the object, and the local copies get deleted. Base constructors run first, so each ParticleMan will be fresh before the fixture registers its particle resources. Existing calls to Set in BattleScene subclasses compile unchanged against the generic form, since its return value can simply be discarded. A test should confirm that a fixture which registers no particles still gets an empty ParticleMan.